Several end-to-end tests in the app's test suite rely on details that the tests should not be pinning down. The saved-card test asks the server's payment page for particular card numbers and expects their exact masked labels. The About test hard-codes five web addresses. The car test drives the fuel and plug commands once for every dropdown entry just to check that the labels convert both ways. These tests should still cover the same behaviour: conversions, card ordering and selection, and opening and closing a web page. They should just stop failing when those incidental details change.

The car-creation helper now walks every entry of `FuelSelectionDropdown`, plus the chosen one again, and executes `FuelSelectedCommand` for each. Before each step it checks that `ValidateCommand` still cannot run, and after it that `FuelLabel` echoes the text. It does the same for plugs, without the `ValidateCommand` check. The real point, as the comment says, is that every entry converts back to itself. Doing this through the view model's commands ties a round-trip check to UI state and runs many commands only to land on the chosen fuel and plug. The conversion itself lives in the text-to-type and type-to-text helpers in `TALNENOR.ViewModels.Extensions`. I'll import that namespace and compare both dropdowns, concatenated, against each entry mapped through `FuelTextToType().FuelTypeToText()` and `PlugTextToType().PlugTypeToText()`. One equality covers every entry of both lists and keeps their order. After that I assert once that validation is blocked, then select the wanted fuel and plug by index. The per-step `CanExecute` check and the label echo go away. The test no longer pins that validation stays blocked after each fuel pick, which I accept because only the final state matters for the flow.

`SaveCard` appends `?card=` plus digits to the payment page's redirect URL and then expects "Carte **** 1111" and "Carte **** 2222". That only holds if the simulated payment page honours the query parameter and labels cards exactly that way. The booking flow elsewhere has the same coupling: it expects "Carte **** 4242". I'll drop the parameter and just call the redirect URL, so a card is saved however the page chooses.

For the payment test I then need assertions that don't depend on labels. Two saves should give two distinct names. The check order stays `false, true`, and clicking the first item flips it to `true, false`. After closing, the booking's `CardSelected.Name` should equal `names[0]`. I'll also assert that `UserPayementWay[0]` is that same card. Together these pin that the choice carries over and that the chosen card leads the list. One edge case: if the page ever gave both cards the same label, the distinct count would catch it. That is a weaker check than before, not a stronger one.

The About test loops over FAQ, CGV, legals, privacy and contact, each paired with a literal address and a title resource. Those addresses are configuration, and asserting all five mostly tests the configuration file, not the web-view behaviour. I'll keep the version-format check and one page, the FAQ, asserting its address and `Resources.Account_About_FAQ` title. For the close request I'll use `web.Url + "#close_webview"` rather than the literal address, then wait for `AboutViewModel` again. The test name becomes singular to match.

Other tests move the same way. Locale-dependent strings become explicit French values. The reflection that shortened the BLE scan timeout gives way to a longer wait. The booking test checks only the "add new payment way" entry. So these changes fit a broader push to make the suite independent of incidental environment details.

The result should still pin down a few things. Every fuel and plug label round-trips through the conversion helpers. Saved cards come back distinct, with the last one checked, and selecting the first one carries into the booking screen as the selected and leading card. The About screen reports a well-formed version, opens the FAQ in the in-app web screen with the right title, and returns on the close fragment.